While a console read is active, the phone view misbehaves. ReadKey gives the wrong keys for digits, Enter and space, so code that checks for ConsoleKey.D5, Enter or Spacebar never sees them. During ReadLine, tapping into earlier output lets typing land there, and a tap inside the already-typed input is undone. Keys should map correctly. Taps in old output should be pushed back into the input. Taps inside the input should stay where they are.

For a character that is not a letter, the key mapping now falls through to Enum.TryParse on the character itself. "5" probably parses as the raw value 5, not D5. Newline and space parse to nothing useful. I'm mapping '0' to '9' to D0 to D9, '\n' to Enter and ' ' to Spacebar. Several checks in the selection handling are inverted. IsEditable is true when InputType is Null. The ignoreSelectionChange test runs corrections only while the flag is set. The reading-region check fires when selStart is after ReadingStartIndex instead of before it. The input filter also blanks replacements along with inserts. I'm turning each of these around, and the flag is cleared inside the posted correction so the correction's own selection change isn't checked again.

The tests should pin both sides. In the key test, three ReadKey calls running in a background task while "5\n " is typed must return D5, Enter and Spacebar in that order. For selection, I write "ab", start ReadLineAsync and type "cd". Moving the cursor to 1, inside the old output, and typing "e" must give "abcde", so the text was not inserted into the prompt. Moving to 3, between c and d, and typing "xy" must give "abcxyde", so a cursor inside the typed input stays put. A final Enter completes the line so the read doesn't hang.